When the installer updates PATH for the machine or the user, entries such as %SystemRoot% or %USERPROFILE% come back as expanded literal paths. Editing PATH should keep those variable references exactly as stored, so the environment stays portable and correct.

Right now the installer's EnvironmentVariableService reads PATH with Environment.GetEnvironmentVariable("PATH", target). For Machine and User targets that value comes from the registry with its environment names already expanded. Our code then edits the string and writes it back, which permanently replaces references like %SystemRoot% with fixed paths. Passing a different target or post-processing the string can't restore the lost references. So I'll open the registry key myself, Session Manager\Environment under LocalMachine for Machine and Environment under CurrentUser otherwise, and read "Path" with RegistryValueOptions.DoNotExpandEnvironmentNames. The infrastructure EnvironmentVariableService needs the same fix in GetPathEnvironmentVariable, keeping the Process target on the plain Environment call.

In the installer, any target other than Machine reads the user key. I should probably check that no caller passes Process there. A missing key or missing value yields null, which keeps the existing early return false. The write side still uses the Environment API, so I still need to check whether it preserves the expandable value kind. A test should pin down that a PATH containing a %VAR% entry keeps that entry unexpanded after the service appends a directory.